Opening a project file that holds something other than a project should fail with a clear project-file error. Today `GProject.Load` builds whatever objects the file names before noticing. It should only accept the kinds of objects a project is made of, so foreign files get turned away early and consistently.

Right now `Load` hands the stream to a plain `BinaryFormatter` and casts the result to `GProject`. Any type the file names gets built first, and a wrong file only shows up as a cast failure afterwards. I want to plug a `SerializationBinder` into the formatter that resolves each named type and refuses anything outside the project's shape. Refused types, and names that do not resolve at all, should raise a `SerializationException`. Checking the result after deserializing would come too late, because the objects already exist by then.

The allowed set covers this library's assembly, primitives, strings, enums and `System.Drawing.Color`. It also covers arrays of allowed types, checked through their element type, and generic types from `System.Collections.Generic` in the core library whose arguments are all allowed. The `Color` rule needs a `System.Drawing` import.

I still need to look at whether a project holds anything else, such as `DateTime` or `decimal`, which are not primitive. The existing round-trip test must keep passing, which proves a real project still loads. I'll extend it with a temp file that holds a serialized `Version`. `Version` is a core, non-primitive type, so loading it must throw `SerializationException`.